When the client is out of date, or the server refuses it, a saved account still logs in on its own and "Play as Guest" still posts a login, even though no Photon AppID ever arrives. The wanted behaviour is that no login is posted and the player stays logged out until the AppID has arrived. The test should pin this down.

Today a saved login in PlayerPrefs, or a click on "Play as Guest", starts Login() straight away, alongside getPhotonAppID(). If that request ends in "Please download version", a maintenance message or a connection error, login.php is posted anyway and phpLogin.logged can turn true. I am routing both callers through one coroutine that waits for hasPhotonAppID and gives up when isUnableToConnect is set. I chose that over checking at each call site because the AppID reply comes after the login is started, so only a wait covers it.

In the old-version test I set PlayerPrefs "login" to "pilot" before loading Menu. After the message appears I press bPlayAsGuest and let a second pass. Then I assert that phpLogin.logged is false and that H.Received holds no login.php request. This covers the saved-account path and the guest path in one test.